When an enemy is behind the player and off to one side, its radar arrow should sit on that same screen edge and point somewhat upward, since the arrow aims just above the enemy. Players need the arrow to show where a threat behind them actually is.

The radar probably places an off-screen enemy's arrow by projecting a point about 20 units above the enemy into screen space and clamping it to the screen edges. For a point behind the camera, that projection comes back mirrored. The likely result is an arrow on the opposite edge, possibly below the middle row. The fix I want is to handle the behind-camera case explicitly. When the projected depth is negative, I invert the offset from the screen centre before clamping. Clamping the raw projection would keep the wrong side, and flipping only x would leave the vertical direction wrong.

The test uses Demo(1) and takes its single enemy. It places the enemy at x 80 and then −80, with y 0 and z −50, and waits 0.02 for the radar to update. For each case it reads the last x,y token of the single arrow. It expects x to be "770" on the right and "0" on the left, and y to fall between 100 and 224, above the middle row at 225. An enemy dead behind at x 0 has no clear side, so I leave that case out.